When text is queued for speech several times in quick succession, some utterances get lost or garbled. Calls that land in the same timestamp unit produce the same wav file path, so one file is deleted and overwritten before it is rendered. The queues are also shared between the enqueuing caller and the background scanning code without coordination. Each queued utterance should get its own file and be played reliably, even under rapid or concurrent calls.

Right now `AddPlayQueue(string content)` names the output file from `ConvertToTimeStamp(DateTime.Now)` plus ".wav". The existing comment already says the problem: two calls within one timestamp unit get the same path, so the older file is deleted and overwritten before it is rendered. Rather than slowing callers down or keeping a counter, I'll add an underscore and a `Guid.NewGuid().ToString("N")` suffix after the timestamp. The timestamp prefix stays useful for ordering and inspection, and the GUID makes collisions practically impossible without any shared state. I'll update the comment to match.

The second issue is that `_listQueue` and `_wavParameQueue` are plain `Queue` instances. Items are enqueued from the caller side and dequeued inside the scanning loops, probably on another thread. A non-thread-safe `Queue` can corrupt its internals under concurrent Enqueue and Dequeue. I'll wrap the `_wavParameQueue.Enqueue` and both `Dequeue` calls in `lock (_obj)`, reusing the existing lock object instead of switching to `ConcurrentQueue`, which would mean rewriting the loop shape. I still need to check that `_listQueue`'s enqueue side holds `_obj` too, since that code is elsewhere in the file.

One caveat: the `while (Count > 0)` check happens outside the lock. That only works if each queue has a single consumer. A second consumer could drain the queue between the check and the `Dequeue`, so I should confirm there is only one scanner per queue. A test should fire many `AddPlayQueue` calls in a tight loop from several threads. It should assert that every generated path is distinct and that every item comes out of both queues, with no exceptions and nothing lost.